GWBGlobal has redundant component lookups. It calls `.gameObject` on the found Canvas, and it calls GetComponent<Camera>() on Camera.main, which is already a Camera. The aim is to simplify these calls to their direct forms, cutting noise and per-frame lookup overhead with no change in behavior.

Two places in GWBGlobal take roundabout paths. The Canvas animation call runs GameObject.Find("Canvas").gameObject before GetComponent<Animation>(). Find already returns a GameObject, so the `.gameObject` hop does nothing. The camera zoom does Camera.main.GetComponent<Camera>() twice, once to read orthographicSize and once to write it. Camera.main is already typed as Camera, so both lookups only fetch the same component back. That zoom sits in per-frame code, since it scales by Time.deltaTime, so the extra GetComponent calls cost something every frame.

I'll drop the redundant hops and use Camera.main.orthographicSize directly. The Lerp toward 72 with factor 3f * Time.deltaTime stays exactly as it is. I'm not caching Camera.main in a field. That would be a bigger change and would raise questions about when the main camera gets swapped. Behavior should be identical: the null cases, where Canvas or the main camera is missing, throw just as before. A quick play-mode check that the canvas animation still plays and the zoom still eases toward 72 is enough.